Tutorials and the building touch handler check "is any in-game panel open?" by comparing GUIManager.Instance.CurrentInGamePanelID against a whole spread of different values. Depending on the file, that value is NO_PANEL, Empty, UNKNOWN, IN_GAME_MAIN, IN_GAME_PANEL or MAIN_HUD_PANEL. They cannot all match what the GUI manager actually reports when the screen is clear. As a result, some tutorials probably never start, abort at once, or backtrack when they should not. I want every check for "nothing open" to use the same single value, so that each tutorial reacts the same way when the screen is clear.

In this lighthouse tutorial, "nothing open" appears as PanelContainer.ContainerID.NO_PANEL in five places. IsReadyToStart waits for it so the guide and highlights are not stacked over another window. Step 3 waits for the guide panel to close before advancing to the radial-menu step. A later step shows the "S_LIGHTHOUSE" reminder only when no panel is open, and hides it, rolling CurrentDisplayedStep back by one, when a panel appears. The upgrade step backtracks when no panel is open and IsBuildingBeingUpgraded(eBuildingType.LIGHTHOUSE) is false.

Other tutorials express the same idea with different members: Empty in the tip tutorials, IN_GAME_MAIN in the construction tutorials, IN_GAME_PANEL in TheGreatDefense, StPatrick and SMHLeadersLounge, MAIN_HUD_PANEL in FirstEvilPirateCampRaid, and UNKNOWN in Building. The GUI manager probably reports one value when the screen is clear, so most of these comparisons can never be true, or are always true when negated. I could pick one of the existing names, NO_PANEL for example, and point everything at it. I prefer a single plainly named ContainerID.NONE, because several of the old names look like real panels (IN_GAME_MAIN, MAIN_HUD_PANEL) and would keep inviting the same confusion. Whatever GUIManager assigns when it closes the last panel has to be NONE too, and that still needs a look.

In this file, the logic keeps the same meaning as long as NONE stands where NO_PANEL did. Every comparison keeps its direction: != in IsReadyToStart and in the reminder-hiding branch, == in step 3, in the reminder display and in the backtrack test. The construction tutorials also keep accepting CONSTRUCTION_MENU as a valid panel alongside the clear state. Once all callers are moved over, the leftover enum members should be removed or at least checked, so that nothing compares against a value that is never set. The files I have not touched yet need the same search.

A test should pin down the following. With no panel open, IsReadyToStart gets past the panel check. With a panel open, it returns false. Closing the guide in step 3 advances the step. On the upgrade step, closing the menu with no lighthouse upgrade under way triggers BacktrackStep, while an upgrade in progress keeps waiting.